The directory-type combo box is preselected with bare 0 or 1 when exactly one directory already exists and the model has no type. Readers cannot tell which index means reception or transmission. The preselection should state its intent: offer the opposite type, with no change in behaviour.

Today, when `_listaDiretorios` holds a single entry and `_modelo.TipoDiretorio` is `EnumTipoDiretorio.Null`, I take that entry. If it is `Transmissao` I set `cboTipoDiretorio.SelectedIndex` to 0, and otherwise to 1. The point is to preselect the type not yet configured. That only works if index 0 is reception and index 1 is transmission, and nothing in the expression says so.

I am keeping the ternary and expressing the two targets as `(int)EnumTipoDiretorio.Recepcao` and `(int)EnumTipoDiretorio.Transmissao`. This matches the cleanup of magic numbers elsewhere in the project, such as the log grid now comparing against `EnumTipoDiretorio.Recepcao` instead of 0. That grid code treated 0 as reception, so `Recepcao` is probably 0 and `Transmissao` probably 1. I still need to confirm the enum values and that the combo's item order follows the enum, including where `Null` sits. A test should pin down both cases: an existing transmission directory preselects reception, and an existing reception directory preselects transmission.